Several desert-campaign world rules act on the wrong creatures or the wrong campaign. Yeeks in region MA turn yellow-green in every campaign, including non-desert ones like White, when this should happen only in desert campaigns. Lizard winterizing in desert sessions misses real lizard breeds such as the Clock Lizard. The world tests should pin down the intended behaviour, including that a Dreamer holding the scav king's mask registers both the mask and the king.

The yeek recolor hooks in YeekGraphics_ctor and DrawSprites call DesertPlayer(Enums.Slugcat.Dreamer). That argument is a constant, so the check always passes and only the MA region test decides the recolor. Every yeek in MA gets recolored no matter which slugcat is being played. Passing the room's game.StoryCharacter fixes this. The winterize rule compares crtm.type directly to LizardTemplate, which no spawned lizard breed matches. Comparing TopAncestor().type instead catches every breed, which is better than listing the breeds one by one. The SB/OE/UG/MA exclusions and the desert-session gate stay as they are.

The tests still reflect the old behaviour, so they need updating. YeeksInMAAreGreen expects White in MA to be recolored; that case becomes Dreamer, and the Dreamer/SU false case stays. The winterize theory builds its creature from the bare "LizardTemplate" template, which no longer shows whether real breeds are covered, so it should use "ClockLizard". The scav king mask test can go further. It should give a Dreamer story player the mask in grasp slot 1, run KingCheck on the player's Desert() data, and assert that both maskHeld and kingHeld are set. That needs the Desiccation.Extensions import for Desert(). The HypothermiaImmune assertions stay unchanged.